The text dump of a scene object lists buttons, animators, sprites, audio and physics, but a mesh renderer shows nothing. So when a shop purchase swaps a wall or pillow texture, changes its tiling, or shifts a skinned mesh's blend shapes, the dump looks the same as before. The dump should show each mesh renderer's main and decal textures and tiling, plus blend-shape weights for skinned meshes, so those changes can be checked.

The describer walks each component through a type switch and appends a short summary per known type. Anything that matches no case adds nothing, and a plain MeshRenderer or SkinnedMeshRenderer falls into that group. Meshes such as "4_Bedroom/Wall" and "4_Bedroom/BlanketAndPillow/Pillow" are given MeshRenderers in the scene setup, so their look is invisible in the output. I'll add a case on the base Renderer type and keep it after the SpriteRenderer case. SpriteRenderer is also a Renderer, so putting it first would make the sprite case unreachable, which the compiler rejects. A small helper builds the text: main texture, the "_DecalTex" texture and mainTextureScale, and for a SkinnedMeshRenderer the weights of blend shapes 0 through 4. I use Name so a missing texture prints "none".

There are edge cases. Reading r.material may create a per-renderer copy, so sharedMaterial might be the quieter choice. I still need to check which one the shop code writes to. A renderer with no material would probably throw here. The fixed count of five shapes also needs a look for meshes with fewer blend shapes. A test should pin down the exact string for a mesh with known textures and tiling, and a skinned mesh's blend list.